The BPMN to WF conversion wizard has three problems. Any non-ASCII character in a BPMN file, such as "ö" in a task name, comes out as '?' in the generated workflow. When the designer cannot be flushed on Finish, the wizard closes quietly and keeps stale content. Going back from the finished step reloads a preview without clearing the earlier one. Characters should come through as written. A Finish failure should show as an error and keep the wizard open. Stepping back should start from a clean designer.

Convert2Wf turns the BPMN string into bytes with ASCIIEncoding before XmlSerializer reads it, so every non-ASCII character becomes '?'. Switching to UTF8Encoding keeps each character. I'm keeping the byte step, because XmlSerializer still reads from the MemoryStream. The manual converter has the same ASCII conversion in ToTDefinitions and needs the same fix. The doc comment on Convert2Wf describes the ASCII behaviour, so I'm updating it.

DoFinish wraps Flush and the read of WorkflowDesigner.Text in a bare catch. A failure is swallowed, CloseMe is still set, and Wf4FileContent keeps its old value. I'll catch the exception, put its message into ErrorText and return before CloseMe, so the user sees the error and the wizard stays open. One edge case: DoConvert can fail after an earlier conversion left a designer behind, and Finish would then flush that old designer. Setting WorkflowDesigner to null in DoConvert's catch means a later Finish fails visibly through ErrorText and doesn't produce output from a stale conversion.

In Previous, the ConversionFinished case calls DoConvert and goes back to ConversionPreview without telling the view to clear its designer. I'll raise a "CleanWorkflowDesigner" property change before DoConvert, in the same command style the view already listens for. The view side that handles it still needs a look.

Tests should cover two things. First, that a task named "Bö" comes through as "Bö (id: b)" in Wf4FileContent. Second, that stepping back from the finished step raises CleanWorkflowDesigner before LoadWorkflowDesigner, which I can check by recording PropertyChanged names.